The WMI collection probes never release the WMI objects they create. They leave the searcher, the result collection and every returned object to the finalizer. On hosts that run many queries, local or remote, this can hold COM resources longer than needed. Each query's WMI objects should be released deterministically as soon as its results have been read.

Right now the probe builds a ManagementObjectSearcher, against a local or a remote ManagementScope, and calls searcher.Get() to get a ManagementObjectCollection. It then walks each ManagementObject and turns its properties into a record entity. None of these objects is disposed, even though all three wrap COM objects and are IDisposable. Their release waits on the GC finalizer, which matters when many probes or remote targets run back to back. I'll make the searcher and the collection using declarations, so they are disposed when the method scope ends. I'll also wrap the loop body in using (searcher2) so each object is released right after its properties are copied.

The ManagementScope passed inline is not IDisposable, so it needs nothing. A using declaration still disposes on exceptions, and the comment says query or connection failures propagate from this method. The sibling WMI probe has the same pattern and gets the same treatment, and other WMI callers probably need a look too. A test should confirm that the records produced are unchanged, with one "result" record per returned object.